Some of this window's behaviour needs an element that a control creates from its template, and that element cannot be reached through a name from code-behind. The window needs a dependable way to find such an element in the visual tree at runtime, so the behaviour can act on it.

The code-behind here can only reach elements through their names or an event's sender. Anything a control builds from its template, such as an inner panel or scroll host, exists only in the visual tree, and only after layout has run. That is the same reason the existing LayoutUpdated handler waits: tab widths stay zero until a layout pass. So I am adding a small generic static helper, FindVisualChild<T>. It walks VisualTreeHelper children depth first and returns the first descendant of type T, or null. It searches by type rather than by name because template parts have no names I can rely on. A generic method is simpler than writing the same walk once per element type.

There are edge cases. If the template has not been applied yet, the walk finds nothing, so every caller must handle null, probably by retrying on a later layout pass as the tab handler does. Depth first returns the first match in child order, which may not be the match nearest the root, so callers should start from a parent that holds exactly one such element. The recursion depth equals the depth of the tree, which is fine here. A unit test would need a live visual tree, so this is better checked by hand in the running window.